A few local variable names in the parameter-mapping window's UI-building code say the wrong thing about what they hold. In the routine that builds each check's expander, the variable called headerText is actually a two-column Grid, not text. In the disclosure template builder, the variable called grid is actually a DockPanel factory. Anyone reading or editing these routines is misled. Please rename them so each name matches the element it holds. The window's behaviour and appearance must stay exactly as they are; this is a readability cleanup only.

Right now the method that builds a check row declares headerText as a new Grid. It adds a star column and an Auto column to it. Then it puts the title/description StackPanel (named text) into that grid. When a check has no parameters, it also puts a "no parameters" Border into column 1. The result becomes the Expander's Header. In DisclosureTemplate, a variable named grid holds a FrameworkElementFactory for a DockPanel with LastChildFill set. The chevron Border is docked left inside it and a ContentPresenter follows, and the whole thing is appended into the chrome Border. Neither name fits. headerText sits right next to a real text element called text, and grid is not a Grid at all.

The cause is just naming that drifted from the types. The DockPanel factory most likely was a Grid at some earlier point. I'll rename headerText to headerGrid, since it is the grid that lays out the header, not its text. I'll rename grid to dock, which matches the DockPanel type and the Dock.Left setting on the chevron. I also thought about names like header or headerContent. But header would sit awkwardly next to the Expander's Header property at the point of assignment. headerGrid says both the role and the layout type.

Every use has to change together. For headerGrid that means the two column definitions, the Children.Add of text, the Children.Add of the empty badge inside the !hasParameters branch, and the Header = assignment on the Expander. For dock it means the SetValue of LastChildFillProperty, the AppendChild calls for chevron and content, and chrome.AppendChild. Missing any of these breaks the build rather than silently changing behaviour, because the old names stop existing. There is already a local named content in each of these methods, a StackPanel in one and a ContentPresenter factory in the other. Neither new name collides with it or with other locals in scope, but I'll check that while editing. I'm not changing logic, margins, column widths, the rotate transform or template values.

A similar tidy-up is happening in the EirSettingsWindow code. There, loops over button panels iterate as Button directly instead of as UIElement with a cast. That is consistent with this being a readability pass across the windows. One difference is that the foreach cast to Button now happens implicitly at iteration, so it still throws if a panel ever held a non-Button. That matches the old explicit cast.

Since nothing observable changes, no new behavioural test is really needed. If there are UI tests, they should confirm three things. Each check expander's Header is a Grid with two columns. Checks without parameters show the badge in column 1 and start collapsed. The disclosure ToggleButton template's visual tree is still a Border containing a DockPanel with the chevron docked left and the ContentPresenter filling the rest. A clean build plus the existing tests passing is the main check here.